The Safe Restore staging code has to build for .NET Framework 4.8 as well, but today it calls string.Replace with a StringComparison argument. That overload does not exist on net48, so the project does not compile there. The staging logic should compile on net48 and still rewrite the dump's CREATE DATABASE line and the PendingOrders, PendingOrderItems, OtherIncome and PendingJobs DDL into the staging schema exactly as it does now. The matching must stay case-sensitive and culture-independent, because these rewrites decide whether DDL lands in the stage schema or the live one.

The staging code rewrites SQL text in two places. While copying a dump, a CREATE DATABASE line that names `dalletra_lan_dev` has that name swapped for the stage schema. A USE line is replaced outright, after a string.Equals check with OrdinalIgnoreCase. When building the pending-order, other-income and pending-job tables, the code takes the stored DDL and qualifies the CREATE TABLE target and each REFERENCES clause with the schema. It then checks with Contains that the qualified text is really there. Every one of those Replace calls passes StringComparison.Ordinal, and that three-argument overload only exists on newer runtimes.

The fix I want is to use the two-argument string.Replace(string, string). On both .NET Framework and modern .NET it already matches ordinally, case-sensitive and culture-insensitive. Dropping the StringComparison.Ordinal argument therefore changes nothing at runtime. The coordinator files are getting a local IsPathFullyQualified helper for net48, so one option is a similar helper, an extension Replace that takes a comparison. I don't think it earns its place here. It would add code only to spell out the default, whereas the path check has no built-in equivalent on net48.

Behavior on edge cases stays the same. Replace still changes every occurrence, so if two REFERENCES Users(Id) clauses appear, both are qualified, as before. Text in another case, such as a lowercase "references users(id)", is still not rewritten. The existing Contains guards after the rewrite still refuse DDL whose CREATE TABLE target did not get qualified. The USE-line branch depends only on string.Equals with OrdinalIgnoreCase, which net48 has, so it needs no change.

Other code needs a look too. The unchanged lines still call Contains with a StringComparison argument, both on the CREATE DATABASE line and in the post-rewrite guards. string.Contains(string, StringComparison) is also missing on net48. I need to confirm whether some extension in the project already covers it; if not, those calls need the same treatment. The promotion code's named arguments to the Verify25Tables, Verify26Tables and Verify27Tables calls are being made positional at the same time, so I should make sure the positional order still matches each parameter.

Tests should pin down the output. For each table builder, the generated SQL should contain the schema-qualified CREATE TABLE and every qualified REFERENCES target, with nothing unqualified left. The dump rewrite should turn a CREATE DATABASE `dalletra_lan_dev` line into the stage schema name and replace the USE line. A case-variant input should be left untouched. Ideally the same tests run against both the net48 build and the modern target.